The settings view model for location fires the generic SignificantChangeInformation trigger whenever the location permission or the stored location changes. Listeners cannot tell a location change apart from other significant changes. Location updates should raise their own specific trigger.

At present the view model fires ApplicationStateTrigger.SignificantChangeInformation in two places. The first is on leaving the page when the LocationWhenInUse permission status differs from _initialPermissionStatus. The second is after a stored location is successfully saved or removed; if that throws, the exception is logged and nothing fires. The trigger name says nothing about what changed, so every listener has to react alike. Other settings view models are moving to named triggers such as HomeBlocksChanged, AccessibilityChanged and HasElectricVehicleChanged, and LocationChanged fits that scheme. Each of the two call sites only needs its trigger replaced with LocationChanged. The conditions and their order stay as they are.

LocationChanged probably has to exist in the ApplicationStateTrigger enum. The state machine configuration also needs to map it to transitions at least equal to the old trigger's, so that location-dependent pages still refresh. A test should check that a permission change and a successful store or remove each fire LocationChanged, and that a failed store fires nothing.